The meter's own Resize event is wired to a handler named PictureMask_Resize. The name suggests it reacts to the mask control resizing, which misleads anyone reading or changing the layout code. The handler should carry a name that matches the control it actually serves.

The constructor wires this.Resize, which is the meter control's own resize event, to a handler called PictureMask_Resize. The doc comment already says the handler is hooked to the meter's Resize. Its body sizes Picture from the meter's Height and Width minus ClipPicture's dimensions, and the lines after that probably do the same for PictureMask. So the handler belongs to the meter and not to PictureMask. The current name invites someone to think it is attached to PictureMask.Resize, and they might wire it there or duplicate it. I'll rename it OBRINOInputOutputMeter_Resize, following the usual designer convention of naming a handler after the control and event.

The fix is a rename only. The subscription in the constructor and the method declaration both change, and the behaviour stays identical. Since the method is private, other files probably don't reference it, but I should still search the project for the old name before finishing. A test would only need to confirm that resizing the meter still resizes Picture as before.